The pump/operating-point control in the KTS result view is still tied to the result contract types (IThermoBox, KtsRohrnetzKennlinie) and rebuilds the device curve itself. The result page now works on the object model, as the neighbouring view models already do. The control should take the object-model thermobox and a ready device curve, so the result page can fill it straight from a computed design.

Today Init takes an IThermoBox and a KtsRohrnetzKennlinie from Talrovel.KTS.Contracts.Result. It builds a RohrNetzKennlinie from that record's BetriebsPunkt, StatischerDruck and its oddly named MinVolumenstromtrom and MaxVolumenstromtrom, so that losses can be read at any flow rate. The curve is then used for MaximalGeraetDruckverlust through GetDruckVerlust at the maximum operating point's flow. Other views are moving onto Talrovel.KTS.ObjectModel: the Summenlinien view model now gets an Init(BerechnungsErgebnis) that passes ThermoBox, and the options control drops three of its four contract usings. This control is the odd one out. I could keep the contract type and convert at the call site, but that only moves the rebuild somewhere else. The cleaner fit is to have the caller pass a RohrNetzKennlinie directly, since the computation side probably holds one already.

So the signature becomes Init(ThermoBox, BetriebsPunkt, BetriebsPunkt, RohrNetzKennlinie, PlotModel), and the using switches to the ObjectModel namespace. The body keeps using PumpenBezeichnung and GetDruckVerlust as before. Every caller of Init still needs a look so it hands over the object-model box and curve. The result-page test should check that the pump chart shows the operating point of the chosen combination, and that the device and pipe-network losses are consistent with it: DruckverlustRohrnetz is the total loss minus the device's share.